Validation checks raise their exception the moment a check fails, so a custom message chained after the checks (for example `IsNotNull().WithMsg("…")`) never gets a chance to apply. Validations run through the shared Run helpers should let callers give their own message for a failed parameter. Only the first failing parameter should be reported, and the DS error wrapping should keep working.

Today `Checker.Parameter` returns a `ParameterChecker<T>` whose checks throw at once, and both `Run` overloads just call `validation(new Checker())`. Because the throw happens inside the check, nothing chained after it can change the outcome, so a message-replacing step cannot work. My plan is to make the checker record the failure and raise it later. `Checker` gets an internal deferred mode that only `Run` uses, and it keeps every parameter checker it hands out. When the validation delegate returns, `ThrowIfFailed` walks those checkers in order, so the first parameter that failed is the one raised. The public `Checker()` constructor stays non-deferred, which probably keeps direct callers seeing an immediate throw. That depends on how `Fail` behaves when not deferred, and I still need to look at it.

The overload that takes an error code must now call `Run(validation)` inside its try block. Otherwise the deferred exception is never thrown, or is thrown outside the `catch (ArgumentException)`. `WithMsg` wraps the recorded failure in a new `ArgumentException` with the original as the inner exception, so a replaced `ArgumentNullException` still reaches that catch as an `ArgumentException`.

Tests should pin down four things:
- A `WithMsg` message surfaces through `Run`.
- Only the first failing parameter is reported.
- Later checks on an already-failed parameter are skipped, so `IsNotEmpty` on null reports the null failure.
- The error-code overload still converts the exception into its DS error.